The test helpers cannot act as a user in two places. When the main window opens a save or open file dialog, for example to save or load an EEPROM dump, nothing answers it and the test stalls. A check box also cannot be clicked the way a user clicks it. Setting Checked does not raise Click, so the handlers that send the dimmer and line commands never run. I want tests to be able to pick a file in a file dialog and to click check boxes for real. Then the EEPROM dump round trip, the dimmer switch and the line buttons can be covered.

Today `Boxes` runs a timer with a 300 ms interval that walks `Application.OpenForms`. It skips every form whose type name does not contain "MessageBox". For a message box it joins the box's private string fields into `Said` and closes the box with the configured answer. A file dialog is a different form, with the type name "DialogForm", so the helper ignores it. The modal call never returns and the test hangs. For check boxes the `Program` module has no helper. `CheckBox` has no public `PerformClick`, and assigning `Checked` only raises CheckedChanged. The form's Click handlers, which write the dimmer and line commands to the port, are never reached.

I'll extend `Boxes` with an optional file dialog and path, keeping the existing answer argument first so current callers stay unchanged. When the tick finds a "DialogForm", it sets the dialog's `FileName` and invokes the protected `OnFileOk` by reflection with a fresh CancelEventArgs. That way any FileOk handling runs as it would after a real pick. Then it closes the form with OK. I check the dialog form before the message box branch, and message boxes keep their current behaviour. I could set `FileName` and call the form's save or load routine directly, but that skips the dialog flow I want to test. The dialog a test passes has to be the same instance the form shows, probably the form's own save or open dialog. A test that triggers a file dialog without passing one would hit a null reference in the tick, so such tests must always supply it.

For check boxes I'll add a `Click` helper that invokes the protected `OnClick` by reflection. Like a real click, that toggles the box when AutoCheck is on and raises Click. Tests should cover the following: that turning the dimmer off and on sends the matching write requests and swaps the lamp pictures, that a line click sends its code and a later poll re-checks the box, and that an EEPROM dump saved to a temporary file loads back intact.